The legal texts self-test hardcodes its HTTP timeout and the XML element names and status value it reads from the endpoint's answer. The same protocol names and settings are already defined centrally elsewhere in the plugin. The self-test should use that shared vocabulary so it cannot drift from the real endpoint handling, without changing how it behaves.

Right now LegalTextsSelfTestService posts the sample XML with a literal 15-second timeout. It then parses the response by reading the "status", "error" and "error_message" elements directly, falls back to "message", and compares the status against "success". The real endpoint code already names its elements through LtiDefaults, for example RechtstextType and RechtstextTitle. Its messages are also moving into LtiMessages. So the self-test is the odd one out. If an element name changes in one place, the self-test would quietly report every call as failed, or read the wrong error code.

My plan is to take Status, Error, ErrorMessage and StatusSuccess from LtiDefaults, and the timeout from ITRechtKanzleiLegalTextsDefaults.SelfTestTimeoutSeconds. I still need to check that those members exist with the expected values, or add them, and that the timeout stays 15. I'm leaving the "message" fallback as a literal for now, because I haven't confirmed a shared constant for it. A test should pin down three cases: a success response with an error code and error_message parses the same as before, a response with only "message" still yields that text, and malformed XML still lands in the catch branch.